When a pet's photo is uploaded, the page builds a new HttpClient and a multipart form for each upload and never releases them. The form and the picked picture's file stream are left open after every upload. Each upload should release its client, its form and the picture stream once the upload has finished.

Today the upload code creates a fresh HttpClient and a MultipartFormDataContent on every photo upload. It wraps the stream from pickFile1.GetStream() in a StreamContent, adds it to the form, and then drops everything without disposing it. The picture's stream stays open, and so do the form and the client's handler, until the garbage collector gets to them. If this happens repeatedly, file handles and sockets can pile up.

I'll turn both declarations into using declarations, so they are disposed when the enclosing block ends. The form owns its parts, so disposing it also disposes picData and the stream underneath. I won't add a separate using for picData, because that would dispose it twice. I'll leave a comment saying why the stream needs no using of its own. Because these are declarations, disposal happens at the end of the enclosing scope. I still need to check that the request is awaited inside that scope and that nothing reads the form after it. Another option is the app-wide App.Http_Client, which another page already uses. I'm keeping the scope small for now, so this change only releases the existing per-upload client and doesn't replace it. A test should upload a photo and then confirm the picked file is no longer locked or held open.